The room and people counter handlers read the current count into a local variable called conString. The name suggests a connection string, not a number of rooms or people, so anyone maintaining the increment and decrement logic has to stop and work out what the variable holds. Other views in the Synonix Android app have the same problem with vague local names. The local names should say what they count, and the counters should behave exactly as they do now.

Four click handlers drive the counters: AddRoomClicked, DeleteRoomClicked, AddPersonClicked and DeletePersonClicked. Each one parses the text of noOfRoomsTV or noOfPeopleTV with Convert.ToInt32 into a local named conString. The add handlers pre-increment it and write it back. The delete handlers do the same with a pre-decrement, but only when the value is greater than 1; at 1 or below they write back the existing text. Each handler then calls EditRadioButton on its own button. The name conString has nothing to do with any of this, and reusing the same name for both rooms and people makes the handlers harder to tell apart when reading them.

I'll rename the local to roomCount in the two room handlers and to peopleCount in the two people handlers. That way the name matches the text view being parsed and the floor comment above it. I considered pulling the shared parse-increment-write pattern into a helper. That would change structure rather than just naming, and it could blur the per-handler EditRadioButton calls, so I'm keeping this to a rename. The same kind of rename, turning tt1 into descriptionTextView, applies in the container adapter. Other files probably need a look for similar names.

Nothing should change in behaviour. Convert.ToInt32 still throws on empty or non-numeric text, and the floor of 1 stays as it is. A test should pin down that each add raises the displayed count by one, that delete lowers it by one above 1, and that delete leaves the text untouched at 1.